In the annotations dialog, View opens an annotation file for a user who has no right to view the document, as long as the file is attached to a revision that no longer appears in the revision table. For revisions that do exist, the same user gets the usual "not allowed" message. The view-document right should be enforced the same way in both cases: the user sees the message, and the file is not opened or copied out. A missing revision row should not change whether a user without viewing rights can open the markup.

In the View handler, a join looks up the revision that the association points to. Finding a row sets bChk to true, and finding none sets it to false. The VIEWDOCUMENT call to SM_CheckSecurity sits entirely inside `if (bChk)`, so when the revision row is missing, that check never runs and the handler goes on to open the file. Yet the check only needs iDocumentID and oTools.LoginName. It does not use the revision row, so nothing ties it to the join's result.

I am moving the whole block out of the condition. That means lazily creating oCsecurity, resetting bSecurity, calling SM_CheckSecurity, and, on failure, filling sErrorMsg with the M_4720 / 703016 text if it is empty, showing the exclamation box and returning. It now runs every time. The code suggests another option: refuse to open anything when bChk is false. I am not taking it, because it would also block users who do have view rights from opening markup of a removed revision. That is a different behaviour change, not the one requested. I still need to check whether bChk feeds anything later in the handler. I am leaving that use alone.

The test should rebuild the exact situation. It adds a document, then attaches an ANNOTATION_FILE association to revision 9, which does not exist. It logs in a fresh user, T_DLG_NOVIEW, who has no rights, opens frmAnnotations with that user, selects the first node in xtlListOfFiles and invokes btnView_Click through reflection. A timer answers the dialog. The test should pin down two things: exactly one message box appears, and the file never lands in the temp View folder under the application name.